Several types that the game commands use are moving into namespaces. PlayerState and GameServerState move into Game, ServerTime moves into Game.Shared, and GameServerStateBase moves into Game.Shared. The mail view command still names them by their old global or Command-scoped paths, so it will no longer compile. It needs to refer to the new locations so the shared command code builds again.

GameMailView refers to these types with global-qualified names. Its constructor takes a global::Game.Shared.Command.ServerTime, and checkValidity, reward, cost, diamondCost and internalProcess each take a global::PlayerState. Because the names are global-qualified, the enclosing namespace Game.Shared.Command does not help resolve them. Once the types live at Game.Shared.ServerTime and Game.PlayerState, every one of those references breaks. The other command classes, such as GameMailRefresh, GameMailDelete, GameMarketCollect and GameMarketBuy_v2, get the same treatment, so this file should match them.

I could drop the global:: prefix and add using directives, but the codebase mostly spells out fully qualified global names. I'll keep that style and just update the paths. The overrides must match the base command signatures exactly, so the base class probably changes to Game.PlayerState too, and I should confirm that. Behaviour stays the same: validity still returns SUCCESS, reward and cost return null, diamondCost returns 0, and internalProcess does nothing. The test that matters is that the project compiles and a mail view command still validates and runs without effect.